The connector extension helpers still read ConnectorDefinition through placeholder members such as Int32_0 and Int32_1. That says nothing about what each value means, and it breaks once ConnectorDefinition gets meaningful member names. The helpers should read the connector's id and channel by those names, with unchanged behaviour.

In this extension class, GetConnectorId casts connector.Int32_0 straight to NodeAssembly.Data.Nodes.ConnectorId. GetConnectorKind casts connector.Int32_1 to ConnectorKind. Both are raw casts with no validation, so an unknown integer becomes an unnamed enum value. The comment on GetConnectorId says this outright. ConnectorDefinition is gaining descriptive members: Int32_0 becomes Id, Int32_1 becomes Channel, and GEnum18_0 becomes Kind, a ConnectorDirection. These helpers have to follow or they stop compiling.

The fix is a plain rename: Id for the connector id and Channel for the kind. I keep the raw casts and don't add range checks, because callers may depend on the pass-through. IsPrimaryKind and the other helpers probably go through GetConnectorKind, but their bodies still need a look for direct uses of the old names. Other callers, such as the layout comparer code and the node visitors, get the same rename. A test should confirm that GetConnectorId returns Id and GetConnectorKind returns Channel, including an out-of-range value that still casts without throwing.